In Player2Side, the collision handler's parameter is named Player2. That reads as if it were player 2, but it is really whatever object hit player 2's side, such as a P1 cube, sphere or pyramid. The name should describe what the value is, and Player1Side needs the same fix.

Player2Side's OnCollisionEnter takes its Collision argument under the name Player2. The handler then checks Player2.gameObject.tag against "P1Cube", "P1Sphere" and "P1Pyramid", destroys the object and calls _ScoreBoard.T1Scored(). So "Player2" actually holds a player-1 projectile. That misleads anyone reading the scoring logic and invites mistakes when the code is edited. Player1Side has the mirror problem with Player1. I'll rename the parameter to col in both handlers, since col is a neutral, conventional name for the collision.

This is a pure rename. Unity finds OnCollisionEnter by its method name and signature, not by the parameter name, so the callback still fires. Every use in the body has to change with it, or the code won't compile. I'm leaving the three near-identical if blocks alone, although they could be merged. Collapsing them would change structure, not just naming, and belongs in a separate change. No behaviour changes. A play test should only confirm that each P1 shape hitting player 2's side is destroyed and scores one point for T1, and the mirror for P2 shapes.